A cloned ContractVO keeps the original's DisplayEntries cache, so reading DisplayEntries on the copy can return the source contract's stale list instead of the clone's own entries. Callers must remember to reset the cache by hand. A clone should build its own display list automatically.

ContractVO.Clone makes a shallow copy, then resets Id, number, States, State, SpecSymbol and Entries, and refills Entries with clones of the non-deleted entries. The IsDisplayActual flag and the cached DisplayEntries list carry over from the source. If the source cache was marked actual, the copy reports the source's display list, which still holds the original entries, including deleted ones that the clone left out. The doc comment currently asks callers to clear IsDisplayActual themselves, which is easy to forget.

The simplest fix is to set cloneVO.IsDisplayActual to false in Clone, next to the other resets. The copied cached list stays in the field but is no longer trusted, and the first DisplayEntries read rebuilds it, probably from the clone's Entries. I'd rather do this than null out the cached list, since the flag is the documented contract. The summary comment needs rewording to match. A test should clone a contract whose DisplayEntries were already read, then check that the clone's DisplayEntries match its own cloned entries and not the original instances.